The code engine's members are reached through a patchwork of names across the refactoring and navigation code. Callers fetch the same file contents through GetDocument, b1 or LoadSourceText. The image list is called IconList in one place and GlyphList in another. The master translation unit is an opaque g5 field. Exceptions are reported through a lowercase exceptionHandler. This makes the engine hard to read and easy to misuse. The code engine should present one consistent, descriptive set of member names, with every caller, including the create-method-stub dialog, using it.

In the create-method-stub dialog, the code engine is reached four ways. The constructor takes its image list from IconList. Failures in generation and in switching alternatives go through exceptionHandler.ReportException. Choosing an alternative loads the symbol's source through GetDocument. Filling the file-name combo box walks GetDocumentList. Elsewhere the same concepts have different names again. The smart tags, rename preview and reference set fetch contents with b1, ScopeNode and the create-from-usage action use LoadSourceText, and the initializer-list form reads GlyphList. The root cause is that the engine's surface grew with no naming convention, so every caller guessed.

I am settling on GetSourceText for file contents, ImageList for the glyph images, CodeGenerationLog.LogException for failures, GetOpenFilePaths for the file enumeration and MasterTU in place of g5. Keeping any one of the existing aliases as canonical would just bless one of the opaque or misleading names. GetDocument, for instance, suggests an editor document rather than a SourceText. Doing the rename everywhere in one pass avoids leaving forwarding aliases that let the drift start again. In this dialog the behaviour should not change. The null-doc handling, the search-range logic and the way a failed generation clears DialogResult to keep the dialog open all stay as they are. The extra CppLanguageServiceObject.ReportException call stays next to the logging call.

Every other caller of the old names has to move too, including ones I haven't checked yet, so I'll rely on the build to flag leftovers. There is little runtime logic to test. A smoke test should open the stub dialog and confirm that the icons load, the file list fills with only source-extension files, and an injected failure is logged while the dialog stays open.